This part of DrawPoligonPTW_Controller no longer compiles against the rest of the mesh editor. It still uses log-level names, pb_Object type names and a vertex-index call that no longer match their current declarations. The face split, the folder check for ProBuilder children and face creation from selected vertices need to build and behave as before.

Three spots refer to names that are out of date. The split-failure warning passes TipodeLog.Advertencia, but other callers now use English members such as TipodeLog.Normal, so the warning level should be TipodeLog.Warning. The child check in the folder loop compares TipoPbObject against Tipo_pbObject.PB_Object. The sibling property that asks the same question now compares against TipoPbObject.Normal, so I use that here too and keep both checks consistent. The face-from-vertices loop calls DameValordeIndexs() with no argument, and that overload no longer seems to exist.

For that call I pass 0. I still need to check DameValordeIndexs to confirm that index 0 returns the same value the old call did, so that the vertex order, and the winding order reported by AddCaraFromVertices, stay the same. The first two are renames only; the third adds an argument to the call. QuitarUltimoUndo still runs before the warning, and the message text stays the same. A test should check three things: a failed split logs a warning and leaves no empty undo step, a folder that holds a normal pb child counts as a ProBuilder folder, and a face built from selected vertices follows the selection order.